When I drop a card where two legal piles lie within snapping range, it sometimes lands on a pile I didn't aim at, just because that pile comes earlier in the list. A dropped card should land on the nearest legal pile in range, so drags go where the player intends.

Today, on end of drag, the code walks _dropable_position in order. It takes the first entry whose distance from the card's current position (card localPosition plus parent localPosition) is under 100.0f, sets _target and _target_stack, and breaks. So when several legal piles sit within 100 units, list order decides the outcome, not proximity. Adjacent tableau columns can easily both fall inside that radius. I'll keep the 100.0f cutoff as the starting "nearest" bound and drop the break. Each candidate then has to beat the best distance so far to replace the target. That keeps the fallback intact: with no pile in range, _target stays at the start position and _target_stack stays null.

Ties keep the earlier entry because the comparison is strict. I'd rather not restructure the separate position and stack lists here. A test should set up two legal piles for a queen, drag the card toward the later one, and assert it lands there while the earlier pile stays unchanged.